The site-management form is cluttered with casts that do nothing. Sites, devices and channels are already typed as XmlSite or as other XmlIpvElement-based types, yet nearly every attribute read or write first casts them to XmlElement, XmlIpvElement or XmlNode. This makes the import, device-refresh, print-button and replace-site code hard to read and hides what each object really is. Please remove these redundant casts so the calls read directly on the typed objects, with no change in behaviour. The same cleanup is being done in the related forms.

Throughout this form the code reaches for attributes and helpers through casts that the static types already make unnecessary. It reads `((XmlElement)xmlSite).GetAttribute(...)`, `(foundSite as XmlElement).GetAttribute(...)`, `((XmlIpvElement)currentSite).fromJSONElement(...)` and `(mMasterDocument.DocumentElement as XmlElement).AppendChild(...)`. These variables are typed as XmlSite or another XmlIpvElement-derived type, and DocumentElement is already an XmlElement, so each cast is an upcast or a no-op. The code does not become safer because of them. It only becomes noisier, and a reader is left wondering whether the object might not be what its declaration says.

My plan is to drop the casts and call the members directly: GetAttribute, SetAttribute, toJSONElement, fromJSONElement and ElementName on the site variables. That covers the device-refresh loop that calls BelbedexCloudDevice.GetSiteDevices, the abort message built from the site name, the printButton visibility check against "2VOICE", and the replace-site path that compares ATTR_IPERCOM_UID values and copies ATTR_NAME, ATTR_DESCRIPTION and ATTR_SITE_ID onto the imported node. I am not restructuring any of this logic, because the aim is purely readability.

There are two places where I need to confirm the types before relying on them. The first is `siteNode`, which comes from `mMasterDocument.ImportNode(foundSite as XmlIpvElement, true)`. The second is `importedSite`, near the top. With a plain XmlDocument, ImportNode returns XmlNode, which has no SetAttribute. So the direct SetAttribute calls only compile if the master document's ImportNode, or the declared type of these variables, already yields an element type. I still need to check that against the document class. If it does not, those casts have to stay, or the variables need an element-typed declaration. I will also leave the `foundSite as XmlIpvElement` argument alone unless I confirm it is redundant.

The subtle risk in removing casts is member hiding. If XmlSite or XmlIpvElement declares its own `new` GetAttribute, SetAttribute or AppendChild, then a call through the base-typed cast binds to the XmlElement version, and the uncast call would bind to the derived one, which would change behaviour. Virtual overrides are not a concern, because they dispatch the same way with or without the cast. I probably need to search those classes for hiding declarations before trusting that the change has no effect. A failed `as` cast on these lines would have produced a null reference anyway, so there is no null-handling behaviour that I would be losing.

The same pattern appears in the sibling forms and needs the same treatment so the codebase stays consistent. These include the tree-building code that casts to System.Xml.XmlNode for Attributes and ParentNode, the site-transfer and residents code reading ATTR_IPERCOM_UID, ATTR_IPERCOM_FAMILY and the passwords, the delete confirmation, and the channel code calling toJSONElement. I will keep the cast to XmlIpvElement on ParentNode in the tree code, because there it is a real downcast from XmlNode that isA depends on.

Nothing observable should change, so tests should pin current behaviour. Importing a site file should still refuse cross-system imports, accept any file when the current site has no UID, and prompt to replace when the UIDs match. It should also copy the name, description and site id onto the new node. The print button should stay hidden for 2VOICE sites, for sites without channels, and for removed sites. The device-refresh loop should still offer deletion when a site returns an empty device list, with the prompt naming that site. The project should build cleanly, since a compile error would be the first sign of a cast that was not redundant after all.